The resource-requirement views in the main form, detailed and summary, plus several nearby event handlers, are hard to follow. Their locals have throwaway names such as items, list, list2, num, num2, xT1, xT2, text and node2, and the lambdas repeat their parameter types. In the delete-batch handler, a local called Text hides the form's own property. I want these methods to read like the rest of the form, with x-prefixed names that say what each value holds. I also want one redundant pair of cell writes dropped. What the user sees in the sheets and trees must not change.

The detail report walks the ResPCQty list recursively from the three-character top-level IDs. PopResReqInDetail1 finds the entry, looks up its Resource, collects direct children, writes a red header row and then black child rows. The summary report sums the quantities of the entries flagged xLast per resource. It walks Resources.xGetList3/6/9 so the rows follow tree order. Both work, but the locals are anonymous. xT1 is the ResPCQty entry and xT2 is its Resource. list means the children in one method and the distinct resource IDs in another. num and num2 are a row counter and a quantity. Reading the code means mentally renaming everything, so I'll rename them: xPCResQty, xRes, xLstChild, xLstResID, xRowNo, xQty, xRate, and xLst3/xLst6/xLst9 for the three hierarchy levels. The explicit (ResPCQty p) lambda parameter types can go too, since inference already gives the same type.

In the child loop of PopResReqInDetail1, columns 5 and 6 are written with rate and rounded amount unconditionally. Then the following if/else overwrites both: zeros plus "***" when the child has descendants, or the same rate and rounded amount otherwise. The first pair of writes is dead, so I'll delete it. Every path still ends with identical cell values, so this is no behaviour change, just less noise.

Scoping needs care. C# rejects a nested local that shares a name with a local in an enclosing scope. In the summary method the header row can't be called xRow while the innermost loop declares its own xRow, so I'll call it xRowHeader. In PopResReqInDetail1 the header and child rows share a single xRow variable declared once outside the loop. That matches the old reuse of items. xRowNo in the summary method is a plain local and doesn't clash with the ref parameter of the same name in the detail method, since they're separate methods. The lambda that sums quantities captures xRes, which is declared inside the loop and used at once, so the capture works exactly as the old xT did.

The smaller handlers get the same treatment. The tree after-check handler can iterate e.Node.Nodes directly instead of copying to a node local. The add-resource handler's text becomes xBatchID. In the copy handler, xLinkXID becomes xSelectTag, which is what xPopTV uses it for. In the delete handler, xNewselectTag becomes xBatchID, and the locals Text and RetVal become xText and xRetVal. That ends the shadowing of the form's Text property, which was confusing even though it was harmless. The out argument to frmRASel_Confirmation still goes through the same local, so the comparison against BaseVar.PTMSelConfirmation is unaffected. The file-read handlers get xFileName. The group write-to-file handler gets xName. The comparison-sheet click handler gets xCell, xRow and xResID, and I'll assign TVCompPRes.SelectedNode directly instead of through a temporary.

Nothing outside this form should need edits, because every rename is a local. Public calls such as Productions.AddRes, Resources.IWriteToFile and Units.xReadFromFile keep their arguments in the same order. I should still compile afterwards to catch any missed reference or scope conflict.

To verify, I'd fill both resource-requirement sheets for a batch with nested children before and after, and compare them cell by cell. The comparison should pin down the header rows, the red and black rows, "***" with zeroed rate and amount on non-leaf children, rounded detail amounts and unrounded summary amounts. Deleting a batch should still select the parent group. Clicking column 6 versus other columns in the comparison sheet should still drive the two trees the same way.